Answer types are sometimes shown under the wrong name. Some answer types share a value with an alias, for example Character and DataAlphaNumeric, and then the alias can appear in exports, the printed listing and the entry list. Every place that shows an answer type should always use the name the value was declared under first.

In this file the answer type reaches the output in three places. It goes into the third column of the data table for non-questionnaire entries, and into the "EntryType (AnswerType)" line written for questions and for variables. All three call AnswerType.ToString(). When an enum has several members with the same underlying value, ToString does not promise which of those names it returns, so an aliased value such as Character can come out as DataAlphaNumeric. I want a single helper that returns the first declared name. I'll use reflection over the enum's public static fields and take the first one whose value equals the given value. If no member matches, as with combined or undefined values, it falls back to ToString.

I'm placing the helper in the portable library. The entry's ToStringType method and the list-view row builder also print the answer type, so they get the same call and every view agrees. EntryType stays on ToString because there is no sign that it has aliases. A test should confirm that an aliased AnswerType value produces its first-declared name, for example Character, in all of these outputs, and that an undefined value still falls back to ToString.